After the program restarts under Mono, the notebook list in the book panel is rebuilt from the library folder, and those books do not open properly. Double-clicking a listed book, whether it is the one already open or another one, should open it with all of its strokes. It should raise no error box and should leave both files in the library. Deleting the open book should rebuild the list and open the remaining book under the same path the list shows. Right now the paths the list builds do not match the paths the program writes itself, so these actions misbehave.

When FilePathTreeViewControl fills the book list, it tags each item with FileSystemInfo.FullName. The program itself writes book paths as CBizCom.DEFAULT_PATH & "\" & name. On Windows the two strings come out the same. Under Mono, FullName uses '/' separators. A listed book's path then no longer equals the path stored in m_szOPenFileName or in the SQLite file table. The code that compares paths probably fails as a result: the check for whether a book is the open one, and the check SetPNF does on whether a book belongs to the library. GetLastBookPath has the same problem, because it returns a path straight from Directory.GetFiles. The book reopened at startup can carry the Mono separators too.

Normalising with a Replace("/", "\") at every comparison would scatter the fix and miss spots. The better place is where these paths are created. In the list I rebuild each tag as DEFAULT_PATH plus the file name. Files that come from the Conflict subfolder are not in the top-level fis array, so they get "\Conflict\" inside the path instead of "\". In GetLastBookPath I keep DEFAULT_PATH exactly as written, take the rest of the found path after DEFAULT_PATH's length, and swap its '/' for '\'. That keeps subfolders such as Conflict intact. An empty result stays empty. The duplicate check in the list uses the same FileItem string, so it stays consistent. Checking the extension with Path.GetExtension still works, since only the name part matters there.

A test should pin down the whole round trip after a restart. It saves two books and closes each one, then starts a fresh main window so the list is read from disk. Next it selects list items by file name and calls BookPanelControl_MouseDoubleClickEvent for the second book, the first, then the second again. Each time the open file name must equal the path as saved, and the stroke count on each page must match what was saved. The test needs a small helper that collects FigBuf counts per page.

While it runs, an answering hook records any dialog text, and that record must stay empty. Both files must still exist afterwards. Last, the test calls FilePathTreeView_PreviewMouseLeftButtonUp and then ContentsDelete_Click on the list to delete the open book. The book that remains should then be open under its listed path.